When a REST payload leaves out or nulls a collection or nested object, the generated REST interface wrappers throw. This happens for Items and for the button's Confirmation. A null or missing member should be treated as absent and leave the wrapped SDT as it was. Partial JSON bodies should deserialize without failing.

Today the Confirmation setter stores value.sdt into sdt.gxTpr_Confirmation. The Items setter calls value.LoadCollection on sdt.gxTpr_Items. Neither checks value, so a JSON null dereferences null and throws. The comments even say so ("a null value throws"). The same unguarded LoadCollection pattern sits in many other REST wrappers, including one that loads gxTpr_Services, so the fix has to go across all of them, not just this file.

I'll guard each setter with a null check and skip the assignment or load when value is null. The existing Confirmation object and item list then stay as they are. I won't assign null through or clear the collection, because that would differ from how an absent member behaves, and it would drop the shared-object semantics of Confirmation. The comments need updating to say a null value is ignored. A test should set Items and Confirmation to null and check that there is no exception and that prior contents are unchanged. It should also check that a non-null value still loads or shares as before.